The document-verification tab fragments point at different view pager IDs: some use `pager`, others `document_verification_pager`. All of these tabs belong in the single pager of the DocumentVerificationTabBarViewModel host. Every tab should target the same pager ID so that all of them show up reliably.

Each tab fragment under the DocumentVerification Tabs namespace declares an MvxViewPagerFragmentPresentation with DocumentVerificationTabBarViewModel as its activity host. The ViewPagerResourceId differs between them. The front-side fragments, the introduction, nearby-check and document-type-selection fragments use Resource.Id.pager. The backside camera, backside review, backside explanation and criteria fragments use Resource.Id.document_verification_pager. These are two different IDs for what should be one pager in one host. The presenter probably cannot find a pager for whichever group does not match the host layout.

I'm moving every tab to Resource.Id.view_pager instead of keeping either existing name, so there is one shared ID. The host layout's pager element probably has to be renamed to view_pager along with the fragments. Any other code that looks up the old IDs needs a check. A test should open the host and confirm that each tab, front-side and backside alike, is added to the same pager.